On level 21, chicken health falls from one wave to the next, so the last waves are easier than the first. Later waves of a level should never be weaker than earlier ones. Difficulty should not drop as the level goes on.

In Done_GameController, below level index 20 a wave's health is 40 + i × (5 + mandangchon), which grows with the wave index. From index 20 the formula is 80 + i × (−28 + mandangchon). For any index below 28 that wave term is negative. Level 21 is index 20, so its slope is −8 per wave and later waves lose health. The current comment even gives the example "level 25, wave 4 gives 68". Egg waves get two thirds of that value, so they shrink the same way.

I could pick a new slope, but that would rebalance every high level. Instead I will keep the 80 base and never let the wave term go below zero. Indexes 20 to 28 then give a flat 80 on every wave, and higher levels keep their current growth. The egg branch needs the same floor, and the comment must change to use level 35, wave 4, 108 → 72 as its example.

The test selects level 21, starts it, and reads the four basic entries of infomationlevel[20] sorted by ID. It checks that their health never decreases.